Sorting a collection of suDistrictSet objects does not order them by district name. Comparing one against another uses the other object's type name rather than its Name, so the result is meaningless. Two district sets should compare by their names, while comparing against other objects should keep working.

Today CompareTo compares this.Name with obj.ToString(). suDistrictSet does not override ToString, so when obj is another district set the right-hand side is always the type name. Every comparison between two sets therefore measures this.Name against the same string, and any sort over these objects comes out effectively arbitrary. The doc comment even admits that it sorts by type name. I want a district set to compare by the other set's Name. Comparing against a plain string or any other object should still fall back to ToString(), so existing callers that compare against raw names keep their behaviour.

I could override ToString to return Name instead. That would fix the comparison, but it would silently change every other place the object gets stringified, and some of those probably still need a look. A type check inside CompareTo is more contained, so I'll use an "as" cast and fall back to ToString() when the cast fails. A null obj still throws, and I keep that, along with the culture-sensitive comparison. A null Name on the other set would just compare as null. A test should sort several sets and check that they come out in name order, and should also check that comparing against a string gives the same result as before.